Battle items refer to the unit performing an action through a field with the unclear name `xg`. It is used for animation event unsubscription, the caster's node, effect placement and casting to `Unit`. Readers cannot tell what it holds. The field should be renamed to show that it is the item's owner, with no change to gameplay.

In the blessing item, the `xg` field is the acting unit. The code unsubscribes `OnAnimationEventReceived` from its animation event receiver on HitTarget, then reads its `currentNode` to find allies. It also casts it to `Unit` for the cast particle and to skip the "BuffGood" particle on the caster. The same field appears in the stun, throw and fireball items, in damage, `ApplyEffect` and `Bloodlust` lookups. The only problem is the name. I will rename it to `_owner` and keep every use identical. I do not want a second alias property next to `xg`, because then two names would mean the same thing.

The rename has to reach the declaring base class, which I still need to check, and every battle item subclass, or the build fails. If the field is serialized, the rename could drop saved values, so that needs a look too. Tests should confirm behaviour is unchanged. The caster gets effect 1 and the other allies get effect 2. Each ally is blessed for `TURN_COUNT` turns, and a repeated HitTarget still does not bless twice.